Test setup is duplicated across the game tests. Each test class resolves the account itself, and each one repeats the same start-then-back sequence to reach home. AppContextTests goes further and builds its own game loop by hand after clearing prefs. The tests should share one consistent way to boot the game, reach home, and get the account.

Right now AppContextTests derives from EngineTest. It calls PlayerPrefs.DeleteAll, creates a "loop" GameObject with a GameLoop component, and resolves IAccount into a local variable that the test apparently never uses. The collection tests (sets, collection, roulette) each declare a private static Account property through Locator.Resolve<IAccount>, and each opens its screen with StartGame() followed by Back(). The problem is copy-pasted bootstrapping that can drift between classes. For example, the app context test resets prefs and starts the loop its own way rather than through GameTest.

I'll move this into GameTest. It will expose a shared account accessor and a helper that starts the game and goes back to home. AppContextTests will switch to GameTest and call StartGame(0). I don't know yet what the argument means, so I need to check GameTest to confirm it also clears prefs as DeleteAll did. Otherwise the test's starting state could change. After this, the IAccount and UnityEngine usings become dead and can go. A test should confirm that the command routing still behaves the same under the shared startup, and that the week bonus day check still sees a fresh state.